The newborn treatment sheet screen still reads its linked electronic-document IDs under the old Norralia names. The model and the other sheet panels now use the Medibox names. This screen needs to match them so it builds and still blocks deletion of sheets with linked documents.

Right now the delete handler reloads the sheet and refuses to delete it if NorraliaDocumentID, NorraliaDocumentID_DieuDuong, NorraliaDocumentID_BacSy or NorraliaDocumentID_KhamRaVien is above 0. In that case it shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and calls SetData(mData) instead. Further down, when clinical content is reused into a new data object, the code copies NgayNhap, NguoiNhap and NorraliaDocumentID over from mData. The MedicalRecord_PhieuDieuTriSoSinh model now exposes these fields as MediboxDocumentID plus the _DieuDuong, _BacSy and _KhamRaVien variants. The other panels' IsYC_21790 lock checks already read MediboxDocumentID, so this file is stale.

This is a straight rename. The checks stay as they are: all four IDs, each compared with > 0. I'm not adding any compatibility alias, because the model has no old property to keep. A test should confirm that a sheet with only one of the four IDs positive still can't be deleted. It should also confirm that the copied object keeps the general MediboxDocumentID. Any other remaining Norralia* references elsewhere still need a look.